The client misbehaves in several small ways that add up. After a disconnect, the heartbeat timer can keep running and later report the link as lost. When the device drops the link, the receive thread keeps polling a socket nobody closes. A failed connect leaves its socket open. When many replies pile up, the receive loop asks for more bytes than its buffer holds and fails. Under a comma-decimal locale such as German, a fractional degree is sent with a comma, which breaks the START parameters. I want these fixed so a session behaves the same in every case.

Today, when a TCP connect throws a SocketException, the handler shows a message box and unchecks the connect box, but it never closes `client`. On disconnect, the socket is shut down and closed only in the first branch. When the device itself dropped the link, that branch does not run, so `thdRx` keeps polling a socket that nobody closes. Both disconnect paths set `bIsConnected = false` but never call `StartOrStopTimer`. The heartbeat timer can therefore keep running, and after its roughly 5 s it reports the link as lost even though the user disconnected on purpose. I will call `StartOrStopTimer` right after the flag changes on both paths. For the dropped-link case I will add a branch that aborts `thdRx` and closes `client`. Aborting the thread is crude, but that thread only polls `Available` and has no stop signal, so it is the smallest change that works here. Whether a cooperative stop would be cleaner is worth a look later.

The receive loop sets `iCommandLength` to `client.Available`, or to `serialPort1.BytesToRead` for serial, and passes it straight to Receive or Read on `baCommandRx`. If the UI thread is busy and replies pile up past the buffer size, the call throws because the count is larger than the array. I will clamp both counts with `Math.Min(..., baCommandRx.Length)`. The bytes that are left stay pending and are picked up on the next pass of the polling loop, so nothing is dropped. That beats growing the buffer, which only moves the limit further out.

`vCommandSendNetPort` assigns the shared `baCommandTx` field and then sends it. Both `thdTx` and the UI thread call it, so one thread can overwrite the array while the other is still sending. I will wrap the encode and the send in `lock (client)`. The socket is the resource being serialized and is already shared, so no new field is needed.

The degree box parses with `float.TryParse` and the circles handler formats `360 / temp` with `ToString()`, and both follow the current culture. Under de-DE, 22.5 becomes "22,5", and the comma splits the START arguments. I will parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture` and format with the invariant culture. That requires a `System.Globalization` import. With this change a comma typed by the user no longer parses, so the existing trim-from-the-end logic cuts "22,5" down to "22". That matches what the protocol accepts. I will also close `RegKey` after reading the COM port index, because it is currently left open.

The tests should cover these points. After disconnecting, pump the form for more than 5 s and check that `lblLocal2Remote` still shows the disconnected arrow. Click `btnDeviceName` many times without pumping, so the pending replies exceed the buffer, then check that `tbxCmdOkCnt` reaches the full count and the device name is still correct. Under de-DE, typing "22,5" should leave "22", and choosing 16 circles should send a START line containing 22.5 with a decimal point.